The "finalizar cadastro" NF-e form crashes when no processing code is selected or the code list is empty. It should not throw. It should send the request with an empty code so the service refuses it with its own message, the same as the cancel-NF-e form.

Right now MontarDados indexes objetos with cbxCodigoProcessamentoNFe.SelectedIndex. The combo box reports -1 when nothing is selected or the list is empty, so the indexer throws and the form crashes before anything is sent. I want a lookup that tolerates -1 and out-of-range values. Linq's ElementAtOrDefault returns null in that case, and a null-conditional on Codigo_Processamento then leaves CodigoProcessamento null. That needs a System.Linq using. I could guard on SelectedIndex and show a local message instead, but letting the service reject the request keeps one source of truth for validation. The cancel form has the same indexing pattern and gets the same treatment.

Tests should open each form with no notes received, submit it, and expect the service's refusal text, probably "Código de processamento não encontrado". The existing missing-motive and success paths should keep passing.